The local variables in two methods of CmsCommonInfoHelper have misleading or meaningless names. In CurrentTimestamps they are `dt1` and `dt2`. In the Android language lookup, the `java.util.Locale` objects are called `playerClass` and `playerActivity`, and the country is called `Code_1`. Anyone reading this code has to work out what each variable holds. Rename them to describe their contents, and leave behaviour exactly as it is.

CurrentTimestamps takes the Unix epoch, converts it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and subtracts it from DateTime.Now. It then rounds the total milliseconds away from zero. The values are named `dt1` and `dt2`, which says nothing about which one is the epoch. I'll call them `epoch` and `now`. The Android branch of the language lookup is worse. It builds an AndroidJavaClass for "java/util/Locale", calls the static getDefault, and reads getLanguage and getCountry. But the variables are named `playerClass` and `playerActivity`, which makes them look like the Unity player activity. The country result is `Code_1`. I'll use `localeClass`, `defaultLocale` and `countryCode`.

I'm only renaming these five locals and leaving `Code` alone. `Code` is declared before the platform check, so it probably feeds the rest of the method, and renaming it would touch more lines than this cleanup needs. The Java class string, the method names, and the check for "TW" with "zh" that maps to "zh_tw" all stay exactly as they are. No other file should be affected, because all of these are locals. The existing behaviour should pin this down: the timestamp is still milliseconds since the epoch, and the Taiwan locale still yields "zh_tw".